The plugin controller code is cluttered with throwaway locals and cryptic loop names such as tmpObj, exPlugIn and inInput. It should read more cleanly, with the same behaviour, so that handler registration and plugin pairing are easier to follow and maintain.

In the two handler-registration loops, each iteration that calls RegisteHandlerByAttributes builds a one-element List<Attribute> holding the attribute, stores it in a local lA, and passes that local straight to RegisteHandlerByAttributes. That covers both the loop over all plugins and the loop filtered by IsSubclassOf against Plugin.GetType(pluginType). The local adds nothing. I'll pass the new list inline. A fresh list is still created per call, just as now, so nothing changes if the callee keeps or changes the list. I'm leaving the misspelled method name RegisteHandlerByAttributes as it is, because renaming it means finding every caller, and that's separate work.

The same cleanup goes elsewhere in the controller code. Assembly.LoadFile is returned directly, tmpObj becomes plugin, and the loop variables in the pairing check are named for what they hold (inputPlugin, outputChecker, outputPlugin, inputChecker). Because this is a pure refactor, the existing tests for handler registration counts and for plugin compatibility should pass without any edits.